In the views window, the ribbon offers commands that do not belong to the list being shown. The contact lists show activity commands: change activities, add entries to the selected activities, send status mails. The activity lists show the command to change the filtered contacts. These should be hidden wherever they cannot apply, so users are not offered actions that make no sense there.

The form's setup switches on the view type. In the contact branch it already hides the filter-task, WV and data-WV ribbon page groups, and for the find-contact view also the new-contact button. Yet BarButtonItemChangeActivities, BarButtonItemAddEnriesToSelectedActivities and BarButtonItemSendStatusMails stay visible there. These act on activities, and a contact grid has none to act on. The activity branch has the mirror problem: it hides the mail-merge links and toggles the show-activities and show-WV buttons, but leaves BarButtonItemChangeFilteredContacts visible.

I'll hide them with SetVisibility(false) in each branch, matching how that code already hides single items. For the three activity buttons I can use ForEach over an array so they stay together with a short comment. Hiding the whole page group that holds them is probably wrong, since other commands may share it. That still needs a look. A test could open the contacts view and check that the three buttons are hidden, then open an activity view and check that the change-filtered-contacts button is hidden.